Several local variables in the page code have opaque names such as d1/d2, t1/t2, ncpm and untilToLargeNextAge, which force readers to trace each assignment to see what it holds. These should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

In the ranking toggle setup, the User and Alliance cases build two strings before formatting the label. d1 is the target name, either Indivisual or the common Alliance term, chosen by rankingType. d2 is the bracketed period name, either overall or weekly, chosen by periodType. Both are passed to RankingFormat. Nothing in the names tells a reader which argument is which, and that ordering is exactly what matters for the format string. I'll rename them targetName and periodName. I'm keeping the local variables rather than inlining the conditionals into string.Format, because that call would get long and harder to read.

The same cleanup applies elsewhere. The trade page's t1 and t2 become names for the two button creations. ncpm becomes numberPickerModel. untilToLargeNextAge becomes untilNextAge. These are pure local renames, so the argument order, the conditions and the null handling stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that existing label and dialog behaviour is unchanged. It is probably worth checking that no remaining reference to an old name slips through in the files being touched.